Requesting the VS pseudo clients list for a user id other than the logged-in user's only logs an error; the request still goes through. Only callers allowed to manage users should get another user's list. Everyone else should get an access-denied status.

Today getVSPseudoClientsList fills in a zero user id from the session before the request is encoded. When the requested id differs from the logged-in user, it writes a "Logged user id ... mismatched" error and then carries on as if nothing were wrong. So the mismatch is recorded but has no effect on the result. I don't want to reject every mismatch, because administrators legitimately look at other users' pseudo clients. The gate should be the user-management permission. I'll build a CommonWebApi with null arguments, get the locale id from WebSessionInfo.GetLocaleString(), and call CanManageUsers. If that returns false, I throw SetStatus(OperationStatus.Error.AccessDenied, "Access denied"). The existing error log stays in front of the check, so every mismatch is still recorded.

I'll also extend the comment so it says who may supply another user's id. I still need to check that constructing CommonWebApi with nulls is fine for CanManageUsers and GetLocaleId. Tests should cover three cases. A matching id returns the list. A mismatched id from a user-manager returns the list. A mismatched id from anyone else gets AccessDenied.